The "latest bill date" subquery on BillMaster is copied by hand into several client-lookup queries: this closure query, the pay-in slip header, and others. Each copy could drift in how it finds a client's last bill. All these screens should compute it one consistent way.

In this query the CLastBill column is an inline scalar subquery on BillMaster that takes MAX(DBILLDATE) filtered by NFIRMNUMBER = @p0 and CCLIENTBOID = @p1. The same subquery is repeated in the pay-in instruction slip header, in another transaction query keyed on I.NFIRMNUMBER/I.CCLIENTBOID, and in a non-Transactions lookup that wraps it in TO_CHAR. The only things that differ between copies are the firm and BO id expressions. So I'll put one internal static builder, LastBill, on dalPayInInstruction that takes those two SQL expressions as strings and returns the parenthesised subquery. Here I'll splice it in with "@p0" and "@p1".

I use a function rather than a constant because the correlation columns vary from caller to caller. SlipHeader is currently a const, and a const can't call a method, so it has to become static readonly. The arguments are fixed SQL fragments, not user values, so parameter binding stays the same. A test should check that each query still returns the same CLastBill, including NULL for a client with no bills.